The sheet-set code uses unclear local names: a collector of ViewSheetSet elements is called flFilter in one place and searchFilt in another, and its items are called view. I want clearer, consistent names so the code is easier to read and maintain, with no change in behaviour.

In the getter near the top, the code builds a FilteredElementCollector of ViewSheetSet elements, casts the results, and adds each Name to a list. The collector is named flFilter and each item is named view, even though the items are sheet sets, not views. In the print method, the same kind of query is named searchFilt. The names hide what these things are, and the two spots don't match each other. I'll name both collectors viewSheetSets. In the getter, the loop variable becomes viewSheetSet. In the print method I'll keep vSet, since it already reads clearly.

This is a pure rename of locals, so the queries, the name comparison with viewSheetSetName, and the rest of the logic stay the same. I could pull the duplicated collector query into a shared helper, but that goes beyond a naming cleanup, so I'm leaving it out. Nothing outside these methods should need to change. The existing behaviour only needs to compile and act the same, so no new test is required.